The video recording and flip-buffer code, along with the Wi-Fi config setup elsewhere, contains casts that convert values to the type they already have. These redundant casts clutter the code, set off compiler or analyzer warnings, and hide where a real type conversion actually happens. Please remove them without changing how recording, the frame flip or the config packing behave.

When the AVI stream is set up, each `AddVideoStream` call wraps the FOURCC from `ToolsClass.MmioStringToFOURCC` in `(int)`, and does the same to `vOptions.Quality`. The frame-flip code casts `this.ptrFlipBuffer` to `IntPtr` before adding `(this.height - 1) * stride`, and the SSID and password truncation casts the literal 34 to `int`. These casts look like no-ops. I still need to confirm that `MmioStringToFOURCC` returns `int` and that `Quality` is an `int`. If either one is `uint` or an enum, dropping the cast would either fail to compile or send the call to a different overload. I also need to confirm that `ptrFlipBuffer` is already an `IntPtr`, so that the `IntPtr + int` operator does the pointer arithmetic.

I prefer deleting each cast at its call site over adding helpers or changing the signatures of those members, because nothing about the values needs to change. The target offset stays the last row, computed as `(height - 1) * stride`, and the copy loop over `this.height` rows is left alone. A check should show that the project builds cleanly. It should also show that a recording in both the 32bpp and the XVID 24bpp paths gives the same codec, quality and vertically flipped frames as before. SSIDs and passwords longer than 34 characters should still be cut to 34.